A tier's unlock state goes stale. Whether a tier can be unlocked depends on the center's resources, but observers hear about a tier only when it is unlocked. When resources arrive or are spent, the tier still shows the old affordability. Observers should be told whenever the center's account changes.

Today `Tier.CanBeUnlocked` requires three things: the tier is not unlocked, the previous tier is null or unlocked, and the center has `CostsToUnlock`. `OnChangedAsObservable` is only `_changed.StartWith(this)`, and `_changed` fires only from `Unlock`. So a subscriber gets the tier once at subscription and again on unlock. It never hears when the center's resources cross the cost threshold, which is the common way this flag changes. I will build the stream from the center's `OnChangedAsObservable`, map each event to the tier, and merge in `_changed`. Re-evaluating on every account change is cheap. It is better than polling, and better than duplicating the cost check in each view. I will also inline the one-line `CostsAreAffordable` helper into `CanBeUnlocked`, and add a summary for the class.

Dropping `StartWith(this)` is only fine if the center's stream emits on subscription. I still need to check that. If it does not, subscribers lose their initial value. Unlocking a previous tier probably spends center resources, and that would also re-notify the later tiers, but I should confirm it. A test should subscribe, add resources to the center until the cost is met, and assert that the tier is emitted with `CanBeUnlocked` true. It should also assert that an emission happens right at subscription.